Our scripts carry redundant casts around Instantiate calls. The `as GameObject` and `(GameObject)` wrappers aren't needed when the prefab field is already a GameObject, and they add IDE and compiler noise. Clean them up so spawning code reads plainly and behaves exactly as it does today.

In WSkull, both the skull ball attached under ball.transform and the ScullExplodeFX spawn call GameObject.Instantiate and then apply `as GameObject`. Instantiate is generic: given a GameObject argument it already returns GameObject. That holds if SkullBall and ScullExplodeFX are typed as GameObject in WTextureResources, which I should confirm. If so, the `as` is a no-op that can only mislead readers into thinking the result might be null from a failed cast. Dropping it changes nothing at runtime, and parenting, localPosition, and the portrait rotation logic all stay as they are.

I'm doing the same sweep elsewhere for consistency. That covers WMine, WPearl, WQueue, WTextureResources, WBoosterLightningFlash, and WLineRendererBolt, and the `(GameObject)` cast in WFirefly. In WBallsDestroyer I'll drop the unused local `lighningBolt` but keep the call. WFirefly's float cast and WLineRendererBolt's int cast also look redundant and should go, though their types need checking first. There is no behavioural test to add. The check is that everything compiles and the effects still spawn in play mode.